Tests can replay a committed example command file only from start to end. New tests need to bring an animal to a given stage, stop there, and then drive the tool holds themselves with shortened timers. Replaying only part of a file, up to a chosen marker line, should be possible.

Today C_Files.f_Play walks up from the base directory until it finds example/file. It opens that file with a StreamReader and hands the whole stream to a new C_ExampleHost. After that it asserts that no output line starts with "error" or "log: error". The new hold tests want the state just before a numbered step such as "# 1." or "# 4.", so that they can set the timers to 2 seconds and do the holds by hand. I keep the existing call shape and add an optional mark string that defaults to null, so the existing callers behave as before.

I read all the lines, keep them until the first one that starts with the mark, join them with "\n" and replay them through a StringReader. This needs System.Linq for TakeWhile, so I need to check whether the file already imports it. The error assertion still runs on the shortened replay. If the mark never appears, the whole file plays, which is a quiet fallback that tests should watch for. The tests should show that the scene stops before the marked step.